The dashboard gadget that lists the logged-in user's open opportunities uses names that mislead readers. The item title format is stored in a constant called LOST, though it formats the title for every open opportunity. The list of user ids sent as the owner filter is called category. The filtered open statuses sit in a variable called tmp, and a single module is called module1. Please give these clear names that say what they hold, in step with the naming cleanup in the other dashboard gadgets. Titles, click handling and the contents of the list must stay exactly as they are.

The gadget does three things. GetItemTitle shows the opportunity name followed by its local expiry date, for example "Deal A (Expires on: 5/3/2012)". If the expiry is at or below Constants.SqlMinimumDateTime, it treats the date as unset and shows only the name. ClickItem gets the opportunity editor module, or creates it, and performs StandardKeys.Edit with the item. GetItemList builds a filter and calls OpportunityDB.ReadAll: statuses that are neither completed-won nor completed-lost, the logged-in user's id, and a time span parsed from the value. It then copies the result into a new list.

The code works, but several names point the wrong way. The format constant LOST suggests lost opportunities, yet this gadget shows only open ones, so a reader could think the title belongs to some lost-deal view. The single-element list holding Global.Global.LoginUserId is named category, but the summary comment says the list holds opportunities owned by the logged-in user. That makes it an owner filter, and the name hides that. tmp says nothing about the sequence of open status properties it holds. module1 suggests there is a module2, and there isn't. None of this is a bug, but each name slows the next person who reads the code.

I'm renaming only. I'll name the format constant after what it produces, the item title. The event gadget is getting the same treatment for its own title format, so both gadgets will use one name for the same role. The user list becomes owners, the status sequence becomes openStatuses, and the module becomes module. I still need to check ReadAll's signature to confirm which slot owners goes into. The comment strongly suggests it is the owner slot, but the parameter name should back that up. The code invites other changes too. ClickItem looks up the same ModuleInfoCollection entry twice. The null check on the Where result can never be false, as the existing comment admits. Either could be tidied, but I'll leave both so this stays a pure rename with no change in behaviour. Mixing in a logic change would make the review harder for little gain.

As for edge cases, the date comparison, the ToLocalTime conversions, the empty-list defaults and the copying into a fresh List are unchanged. So an opportunity with an unset expiry still shows only its name. An empty set of open statuses still sends an empty list of status ids to ReadAll.

I also need to know what else the renames touch. The constant is declared without an access modifier, so it is private to the class, and the renamed locals live inside single methods. Nothing outside should refer to them, but I'll search the project for LOST to be sure. The sibling changes elsewhere are similar renames: xAsis becomes xAxis, strUSerName becomes strUserName, and the DateRangeCreateService factory methods get their misspellings fixed. Each of those has to compile together with every reference to it.

A build will confirm the renames are complete. If tests are added, they should fix the behaviour that must not move. One should check that GetItemTitle produces "Name (Expires on: date)" for a real expiry and only the name at or below the SQL minimum date. Another should check that GetItemList passes the logged-in user's id in the owner position and only open status ids in the status position.